The scope's channel-to-log-source mapping still refers to the old KsLogSource and KsLogVariable member names, such as ksLogAxis, ksLogUserVariable, ksLogActualInput and ksLogActualOutput. The runtime API now names them logAxis, logInput, logOutput, logUser, logDigitalInputs and logDigitalOutputs. The scope should build against the renamed enums and keep logging axis, IO and user-variable channels exactly as it does now.

This code turns a scope channel into a log channel. It picks the source from channel.LogType. Axis maps to the axis source. IO maps to input or output depending on whether the variable is the actual input or the actual output, and any other variable throws NotSupportedException. UserVariable maps to the user source, and an unknown type also throws. A user-variable source is addressed by SourceHandle from UserVariableId, while every other source uses the channel Index. The enum members this relies on have been renamed, so the references no longer match the API.

I'm only renaming; the mapping, the exceptions and the handle-versus-index split stay the same. The IO check now compares against logDigitalInputs and logDigitalOutputs, the same pair the channel display code and the device editor use. That means an IO channel built in the editor passes this switch and doesn't throw. I still need to look for any other remaining uses of the old names across the project. A test should pin down that an axis channel gives logAxis with the index, that IO input and output give logInput and logOutput, that a user variable gives logUser with its handle, and that an IO channel with another variable throws.